After a batch export, import, code page conversion or format conversion, the tool reports how many files succeeded or failed in each category. The files are processed in parallel, and the per-task counters are shared by all workers. Because those counters are raised with plain increments, concurrent workers can lose updates, so the totals shown at the end can come out lower than the real numbers. The summary should always match what actually happened, however many files are processed at once.

Each batch operation in this file is a small task object whose per-index method is handed to Parallel.For by the form. Export counts a file when OutputTextFileFuntion returns 255. Code page conversion counts a file when changeCodePage returns 0. Format conversion counts a file when changeFormat returns true. Import fills the AllCount array, using slot 0 for a result of 255 and slots 1 to 4 for the matching error codes. All of these use `++` on a field or array element that every worker thread shares. That is a read-modify-write, so two threads finishing at the same moment can both write back the same value and one count is lost. The form reads the counter after Parallel.For returns, which is fine for visibility but does nothing about those lost updates.

I'll make each increment atomic with Interlocked.Increment, passing either the int field or the array element by ref, and add the System.Threading import. A lock would also work, but it is heavier for a single counter, and the form's older inline lambdas already used Interlocked, so this matches what the code had before. Per-thread local counters summed at the end would mean changing to the thread-local form of Parallel.For, which is more than this needs. The rules for what gets counted stay exactly as they are.

The private textStruct at the bottom looks unused. I'll remove it, though I still need to confirm nothing else in the project refers to it. A useful test would run each operation over a large batch of files and check that the reported counts equal the real number of successes and of each failure code, repeated across runs so that a lost update would show up.